The service's save validation no longer builds because the required-property validation helper now extends the DTO, not the validation status. The checks on Date, RefId and, when required, NutritionType must compile and still report missing values to the caller. An unused SelectOptions import should also be dropped.

In SaveChangeValid the service calls PropertyRequiredValidation twice on the status object, passing the dto, the localizer and a static selector. The first call covers Date, RefId and other fields. The second covers NutritionType and runs only when IsRequiredNutritionType() is true. This file is probably part of a broader cleanup. The helper's signature seems to have changed so that the DTO is the receiver and the status is the first argument. The old call form then no longer resolves. I swap the receiver and the first argument at both call sites and leave the selectors, the localizer and the conditional branch as they are. I also drop the unused Dto.Request.SelectOptions using.

I want to avoid a wrapper that restores the old status-first shape. That would keep two ways of writing the same check. Other services that call PropertyRequiredValidation the old way still need a look. A test should save a DTO with a missing Date or RefId and confirm the status reports it. It should also confirm that a missing NutritionType is flagged only when nutrition type is required.